The torus toy's property panel wires its minor radius, minor diameter, major radius and major diameter fields to property-setting commands whose member names are taken from `TorusBase`. Alongside other type and namespace adjustments in the UI business logic, this view model should name its members against the torus geometry type it actually edits. It must keep building and behave exactly as before: each field still writes the right radius on `Toy.TorusGeom`, with diameters halved, and is still undoable through the same command.

Each of the four display properties in `TorusToyViewModel` builds a `SetPropertyOrFieldCommand` on `Toy.TorusGeom` and passes the member name as `nameof(TorusBase.MinorRadius)` or `nameof(TorusBase.MajorRadius)`. The values are the building value for the radius fields and the building value divided by 2.0 for the diameter fields, with `Toy` passed as the thing to request a dirt sweep. The getters already read `Toy.TorusGeom.MinorRadius` and `MajorRadius` directly. The `TorusBase` reference is probably the odd one out as types get reshuffled. The same round of work qualifies `Thing` fully to avoid an ambiguity and adds explicit `IObjectColor` and `IComputable` casts in the toy view model base. So I want the `nameof` to point at `Torus`, the type the geometry is edited as, and not depend on `TorusBase` resolving here.

`nameof` yields only the simple member name. The strings handed to the command stay "MinorRadius" and "MajorRadius", so the reflection lookup on the geometry instance is unchanged. That is why I'm swapping the type in the `nameof` rather than replacing it with string literals. Literals would lose the compile-time check that these members exist on the type we edit. A cast or a different overload would also be overkill, since the five-argument `(facade, object, string, object, Thing)` constructor still fits these calls. I still need to check that `Torus` actually exposes both members under those names, or the build breaks.

Nothing else in these initializers needs to change. `DataSource`, `EnabledCheck` and `MinValue` of 0.0001 stay as they are. A test should set each of the four fields and confirm that `MinorRadius` and `MajorRadius` on the geometry get the typed value, or half of it for the diameters. It should also confirm that undo restores the prior value and that the toy is still flagged for a dirt sweep.